In the dress scene manager, the loop that gathers a suit's separate pieces stores each entry in a temporary called `tmpData`. That name says nothing about what the value is, so the skip-the-suit-category logic is harder to read. The variable should have a descriptive name, with behavior unchanged.

Inside the loop over `pair` entries, when `pair.Value` is a `TallenorDressStyleCategoryItemData`, the code casts it into a local named `tmpData`. It then compares `tmpData.StyleItemInfo.category` with `mData.GetCategoryName(GameDressSubCategory.Suit)` and continues if they match. The nearby comment says the aim is to skip the suit's own category entry so only the separate pieces are added. The name `tmpData` hides that intent. I'm renaming it `suitPieceData` because each value here is a candidate piece of the suit, which matches the comment.

This is a pure rename within one block. I update the declaration and every use of the local so nothing dangles. The type check, the cast and the category comparison stay the same. The local should not be visible outside this block, so no other code needs to change. Whatever comes after the `continue` in the same block probably uses the variable too and needs the same rename, so I check that before building. Since behavior doesn't change, there's no new test to write. A build plus existing suit-dressing checks is enough.